The core game code carries small bits of noise that make it harder to read. A list of locked avatars is named as if it held actor indexes. There are redundant parentheses and casts around calls that already return the right type, and throwaway temporaries get assigned only to be passed on. Tidy these so the code says what it does, with no change in behaviour.

In this file, GetLockedAvatars builds a List<AvatarConfig> but calls it actorIndexes. That misleads anyone reading it into expecting integers, so I am renaming it lockedAvatars in all three places it appears. The Distance and total-distance setters wrap GameGlobalTable.GetFloat in parentheses that do nothing. PlayEngineSound casts the result of the generic FindObjectOfType<PlayerControl>() to PlayerControl, which it already is. None of these touches behaviour. The setters still write both the field and the table entry, and PlayEngineSound still null-checks before calling PlayEngine. I am leaving the comments alone, including the note that the locked list comes from isSelectableForPlay and need not match the unlocked counts. Reconciling those two lists is a separate question from this cleanup.

The same pass covers the other core files. The data-table load and save loops pass PlayerPrefs values straight through instead of through temporaries, and the session-time code does the same with the binary DateTime. The quest lookup loses a redundant "as DataTable", the cloud-data deserialisers return the cast directly, and the support helper stops setting a bool to false only to overwrite it. I prefer inlining to adding more named locals, because each temporary held a value used exactly once. The edge to watch is evaluation order: the values must still be computed in the same sequence, and they are. Nothing new needs a test. Existing save/load round trips and the avatar list contents should come out the same.